The table-copy routine that calls the stored procedure named by TableNameCopy sends the raw source and target names, while the copy type it sends is the prepared setCopyType. The procedure should receive the prepared source and target values too, matching the other copy screens.

The routine opens a connection, builds a stored-procedure command from TableNameCopy, and adds @CopyFrom and @CopyTo from copyFrom and copyTo. @dateChanged comes from dateChanged and @type from setCopyType. The type is therefore the adjusted value, but the names are probably the unadjusted inputs. The procedure could copy from or to the wrong row whenever the two differ, for example after trimming or validation. Most of the other copy routines in the project are being changed the same way, so I want this one to follow that setCopyFrom/setCopyTo convention rather than invent its own fix here.

The fix is to bind @CopyFrom and @CopyTo to setCopyFrom and setCopyTo. Their NVarChar types stay as they are, and so do the date and type parameters. I still need to check that setCopyFrom and setCopyTo are declared and assigned on every path before the command runs, and that copyFrom and copyTo are not left unused. A test should confirm that the procedure receives exactly the prepared from and to values, including when they differ from the raw input.